The desktop screens name the same tax and invoice enum members inconsistently. One window uses Customer and SalesTax, another uses Debit and Ust, a third uses VatOutput and Accrual. The invoice line window should use the one shared vocabulary the rest of the app is moving to, so that all forms compile against it and the German labels users see stay the same.

The invoice line window builds its tax category list from the invoice kind. For a customer invoice it offers TaxCategory.SalesTax labelled "Umsatzsteuer"; otherwise it offers TaxCategory.InputTax labelled "Vorsteuer". It then adds TaxExempt ("Steuerfrei") and NotTaxable ("Nicht steuerbar"). The parameterless constructor defaults to InvoiceKind.Customer. Related screens are being moved to one naming scheme. InvoiceKind becomes Outgoing and Incoming, and TaxCategory becomes OutputVat, InputVat, Exempt and OutsideScope. This window's names will then no longer match, so I rename its references rather than keep aliases or a mapping layer. Aliases would keep the inconsistency alive.

Only identifiers change. The ordering, the German labels and the rule that the first option depends on the kind all stay the same. "Outgoing" corresponds to the old customer side, and the view model already labels it "Ausgangsrechnung / Kunde". The default constructor should therefore use Outgoing. Other windows and the label converter need the same renames, and I still need to check any remaining uses of the old members. A test should pin that an outgoing line offers OutputVat first and an incoming line offers InputVat first, each with the unchanged label.